The spec-system combo box ComboBilayers still inherits from DXCmbTree in the old Dalsalia.UI.WinForms4DXperience library. The business WinForms controls are moving to the Wellario.Common.WinForms4DXperience library, and this control has to build against it like the others.

ComboBilayers imports Dalsalia.UI.WinForms4DXperience and names Dalsalia.UI.WinForms4DXperience.DXCmbTree as its base class by full name. It also imports Wellario.EMS.ClientsCore.EMSCommon and EMSOperations. The sibling controls (RadPreDefineCfgs, CmbLinkmans, LstCustomerGroups and the bench query panels) are being repointed at Wellario.Common.WinForms4DXperience and are dropping those two ClientsCore namespaces. So this file has to follow, or the Dalsalia reference is left dangling.

The fix is to swap the using directive and the fully qualified base class to Wellario.Common.WinForms4DXperience.DXCmbTree, and to drop the two ClientsCore usings. I keep the qualified base-class form rather than relying on the using, which matches the other controls. I still need to check that nothing else in the class uses a type from EMSCommon or EMSOperations. I also need to check that the new DXCmbTree exposes the same members the class overrides or calls. A build of the project is the real test, plus a designer load of a form that hosts ComboBilayers to confirm it still binds spec data.